Bare references to `Exception` across the EvriLix.Core code, including the incoming gRPC logging interceptor, need to keep meaning `System.Exception` wherever they appear. If the name resolves to anything else, these catch-all handlers stop catching every failure, or the code no longer compiles.

This incoming-call interceptor wraps two call paths. Each logs the response on success. On failure it catches `Exception`, calls `LogError` to build one multi-line entry with the method, the exception type, every header and the payload, and then rethrows with a bare `throw` so outer interceptors still see the original failure. The problem is name lookup. Inside `namespace EvriLix.Core.gRPC.Interceptors`, C# checks enclosing namespaces before file-level using directives. Anything named `Exception` under `EvriLix.Core` would therefore probably shadow `System.Exception` here and in every sibling file.

A file-top alias likely would not win for that same reason, and renaming whatever clashes is a separate decision. So I am writing `System.Exception` in full in the catch clauses, in the `LogError` parameter, and in the other core files that need it. Behaviour should stay the same: the same catch scope, the same logging, and a rethrow that keeps the stack. A test should confirm the project builds and that a failing call still produces the error entry and rethrows the original exception type.